Payment order numbers are generated per second, so two payments made within the same second can collide, and the test harness has to sleep until the next second before each payment. Order numbers should be unique enough that tests need no wait. The test site should also exercise the case where the bank and card gateway ID and key are missing from Web.config and come from the database.

Right now the test Site copies Web.config and only rewrites the SQL port. It also has a NextSecond helper that sleeps to just past the next second boundary, because the payment pages build order ids at second resolution. The other pages are moving to a full year plus milliseconds timestamp. With that, the helper and its calls in the member payment tests can go. In its place the tests should check that the order id starts with the current year, and that a second user paying straight after the first still gets redirected to the gateway.

The config template has empty oneZfID and oneZfKey entries. So the pages' fallback to the database values is only reached through the empty-string path. When a key is absent entirely, AppSettings gives null, which the old comparison against "" would not have caught. That is why the pages now check with string.IsNullOrEmpty. I'll strip those two entries when writing the config, so the tests cover the missing-key case. The expected parter and signing key then have to come from the database settings. The replacement matches exact text, so if the template's formatting differs it silently does nothing. The gateway-URL assertions would probably still pass through the empty-string path, so the spelling needs a look.